The cheque checks in the receipt/payment voucher form do not work. When a cheque number is already used in another document, its fields in the cheque dialog are not locked and no warning appears. The check that a cheque is unique still returns True, and the lookup of an existing cheque by number finds nothing useful. Every query against qrytChequ that filters on the cheque number fails, and the failure is silently ignored. Duplicate-cheque detection and cheque lookup should work again.

Three queries filter qrytChequ by cheque number. The dialog check locks fields when the same NoCheck appears under a different NoDaftar than P_No. The validation function warns but still returns True. The lookup builds a SqlCommand on colCheck.txt and narrows it by kindCheck 3 and by the row's account when NoHsb is set. All three write the column name bare as NoCheck. I believe SQL Server lists NOCHECK as a reserved keyword, because it is used in constraint syntax. If so, the statement fails to parse before it ever runs. The first two sites catch and ignore errors by design, so the failure looks like "no duplicates found".

The smallest fix is to quote the identifier as [NoCheck] in each statement, so the parser reads it as a column. Renaming the column in the view or aliasing it in qrytChequ would also fix it, but that ripples into every reader of rowView.Item("NoCheck") and into the schema. Quoting keeps the column name and the parameter name @NoCheck as they are. Only the column reference needs brackets; NoDaftar is not a keyword, so it stays unquoted. I should still grep the project for other bare NoCheck references in SQL text, since they would fail the same way.

A test should use a cheque number that already exists under a different NoDaftar. The dialog should lock its fields, and validation should show the warning while still returning True. The same number under the current P_No alone should leave the dialog editable. The lookup should return the matching row for kindCheck 3.